Saving a dish registration in batch mode through the dish-save screen (opened with the key set for dish save mode) does not reliably write the dish into the dish master. When a key carries a dish with its cooking-style categories, meal type, dish number, name, cooking instruction and ingredient lines, opening and closing the screen should leave exactly one matching M_料理 row and the matching M_料理明細 rows. We want this batch path to store the dish at its own location, with an automated test that guards it.

The batch tests in this class open a screen with a prepared key through ScreenTests.fncOpen, close it, and then check the database. There is already such a test for the menu-plan dish table (T_献立予定料理). The dish registration path, key.subSetPrmKey with e_ryo_save_mode.ry_save_ry opening frmEditRyoSave, needs the same treatment. The saved dish should land at the location the key's srtRyori describes: t_dai and t_sho as 調理形態大分類/小分類, shokusyu_kbn as 食種区分, and ryo_no as 料理番号. Its ingredient lines should be written from srtRyoriShn. I still need to check how frmBaseEditRyoSave handles this mode with no user present. It probably has to take its target from the key rather than from controls or a dialog, and whatever it needs to change should stay in that form and the key setup.

For the test, I use reserved numbers (食種区分 2250, 料理番号 2251) and delete any earlier M_料理 and M_料理明細 rows first, so reruns stay independent. The dish has a single ingredient line: group "20", code "2250", an empty branch, units of 1, unit price 72, and one portion of 60 g. The second srtRyoriHitori is left at its defaults, which checks that an empty portion slot does not break the save.

The test pins down two things. First, exactly one M_料理 row matches the name, the cooking instruction, both cooking-style codes and the key. If that assertion fails, the message joins pri_msgs so any message the form raised shows up. Second, the first detail row reads 20|2250|60|72 for food group, food code, 一人分量1 and unit price, which proves the first portion and the price are carried through.